The finance journal code in this file, and in several sibling finance classes, calls `.ToString()` on values that are already strings. SQL text built with `string.Format` gets it before each `GetDataDictionaryByQuery` call, and the `DocDate` value from `DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now)` gets it when it is written into the header dictionaries. These calls do nothing and clutter the code, and they suggest a type conversion that isn't happening. Remove them so the code is easier to read. Queries, document dates and saved journal data must stay exactly as they are.

The method declares `sqlGenParam`, `sqlH` and `sqlI` with `var` from `string.Format`, so each is already a `string`. Calling `.ToString()` on a string returns the same string. Passing the variable straight to `dba.GetDataDictionaryByQuery` sends identical SQL. The two `DocDate` assignments into `headerOfData[a]` wrap `DatetimeToDateStrDB8(DateTime.Now)` in `.ToString()`. Its name suggests it returns the eight-character date string, and the same cleanup is going into the sibling classes. Before I drop the call I still want to confirm its return type. If it returned something else, the dictionary entry would store a different object type, and whatever later reads `DocDate` into the finance head record could behave differently.

I'm keeping the scope narrow on purpose. The code invites more tidying: `string.Format` calls with no arguments, and literal queries that could be plain strings. Changing those brings no benefit and makes review noisier, so I leave them alone. The same goes for the other `.ToString()` calls in these loops that run on `object` values from dictionaries. Those do a real conversion and have to stay. The matching removals go into the other finance files as well: the profit journal, the balance and COA parameter queries, and the `GenerateInvoiceNo`/`GenerateFakturNo` results. That keeps the codebase consistent, as long as those methods also return `string`.

The one edge case is null. On a null string, `.ToString()` would throw, and passing null through would not. `string.Format` never returns null, though, so the queries are unaffected. For the date helper, I'd check that it can't return null before treating the change as purely cosmetic. A test should pin down that the generated header gets a `DocDate` equal to today's DB8 string. It should also confirm that the parameter, head and item queries still return the same rows, so the journal documents come out unchanged.